The Android checklist question screen no longer builds against the current shared checklist models and API client. The stage, question-type and upload-option names it uses are stale, and the answer model name is now ambiguous between the common models and the API models. Every answer handler on the screen is affected: options 1–4, yes/no/N/A, submit, log on/off, and the question-type setup. We need the screen to compile and behave as before against the current shared library, so that checklist answering and pending-checklist upload keep working in the next build.

This activity drives a single checklist question. Each answer handler except submit follows the same steps: advance the checklist progress, save the answer with the configured severity, then call PlatformUi.LoadNextChecklistQuestion. Every call passes ChecklistStages.Debrief along with an isCritical flag, or false for submit and log on/off. When the screen loads, it switches on ChecklistQuestionTypeEnum and deserialises the matching configuration. The informational case uses ChecklistQuestionTypes.Information. The upload path passes attemptedOverride: true to the pending-checklist upload.

The shared enums and the upload signature appear to have been reshaped. The sibling activities tell the same story. They use ChecklistStages.Question in place of Photo and Questions. They use Photo and Signature in place of PhotoCapture, SignatureConfirm, GetPhoto and GetSignature. They use Critical in place of SkipNextQuestion and Error. So Debrief, Information and attemptedOverride here probably no longer resolve. Separately, a ChecklistAnswer type probably exists in both DrataNix.Mobile.Common.Models and DrataNix.Api.Model now. Because this file pulls in both namespaces, any use of the bare name becomes ambiguous.

For the stage, I pass ChecklistStages.Question from every handler. The other activities collapsed to that value too, and it is the stage a question screen is in anyway. I considered mapping each handler to a separate stage, but nothing here distinguishes them. The old code already used Debrief for all of them. For the type switch, I rename the case to Informational and leave the deserialisation into ChecklistInformationalQuestionConfiguration untouched. For the upload, the flag becomes isOnline: true. I need to check that the new parameter really means what the old override was used for, which is forcing an attempt when the user taps upload. If its meaning differs, the rename is not enough.

For the ambiguity, I add a using alias that binds ChecklistAnswer to DrataNix.Mobile.Common.Models.ChecklistAnswer. This screen saves answers locally through SaveChecklistAnswer, so the mobile model is the right one. That matches the two other activities. The review fragment binds the alias to the API model instead, because it deals with submitted data. A file-level alias is less intrusive than fully qualifying every use or removing a namespace import that other types may rely on.

The isCritical calculations in this file already compare against ChecklistSeverityFlags.Critical, so they stay as they are. The N/A path saves null and uses SeverityOnNA. The option handlers index SelectListOptions[0] through [3] unchanged. Those indexes assume the configuration has at least that many options, and that assumption is not touched here. Outside this file, PlatformUi.LoadNextChecklistQuestion probably needs to handle Question the way it handled Debrief. It also needs a look for any stage-specific branching that would now route differently. Other Droid files may still reference the old names and will need the same treatment.

For tests, I want the project to compile against the updated common and API assemblies. Past that, each answer button should save the answer with the expected severity and advance progress by one plus any skip-ahead. The next-question call should receive Question and the correct critical flag, which is true only when the configured severity is Critical. An informational question should deserialise its configuration and let submit move on. The upload button should trigger an upload with isOnline set.